The assigned units disagree on how they spell the success state of the shared ReadyState enumeration. This unit checks every phase result against Init_Ok and treats the application-down case as Init_Application_Ko. Other units use eReady, Yes or Ready for the same idea. Every unit should use one common success value and one common failure value. Then the phase methods read the same way, a single vocabulary can be maintained in one place, and this unit keeps building and behaving as before once the shared enumeration settles on those names.

Each phase method in AU2x8511 runs the same guard pattern. PreInit, Init, InitComplete, PreTest and TestComplete each call a step on My.Component. They compare the returned ReadyState.ReadyState with ReadyState.EnuReadyState.Init_Ok. On any other value they close the trace with Tracehelp.FinTrace and return that state unchanged. Test builds its own results. Every exit of Test, wrong answer or full success, returns New ReadyState with Init_Ok, and the grading lives in Score and the message. TestComplete has one extra check: when CommonTasks reports Init_Application_Ko, it only closes the files in the folders and restores application settings.

The problem is naming. The other units use eReady, Yes or Ready where this one uses Init_Ok. The shared enumeration is moving to a single Ok for success and Ko for failure. The "Init_" prefix also misleads here, because the same value gates PreTest, TestComplete and the result of Test, not just initialisation. Once the shared type drops the old names, this file stops compiling. So every comparison and every constructed state has to move to Ok.

I will do a plain rename to the shared names. I will not add a local alias or a helper such as an IsOk method on this class. A helper would tidy the repeated If blocks, but the other units keep the explicit comparison against the enum member. This unit should read the same as its siblings so the pattern stays recognisable across them. The control flow stays as it is: the same early returns, the same FinTrace before each return, and Test still reports a wrong answer as a successful phase with Score 0.

The failure branch in TestComplete needs the most care. Init_Application_Ko named one specific condition, the application being unreachable. Ko probably covers any failure. If the shared enumeration folds several failure causes into Ko, then any Ko from TestComplete.CommonTasks now sends TestComplete down the reduced path. That path closes the folder files and, if the close fails, returns before RestoreParamApplication. I still need to check what TestComplete.CommonTasks can return. If it can report a non-application failure as Ko, this branch covers more cases than before, and the comments above it should be checked against that.

Everything else lives outside this file. The shared ReadyState enumeration in the base assembly has to expose Ok and Ko. The My.Component helpers (PreInit, Init, InitComplete, PreTest, TestComplete) have to return those values on success and failure, or every guard here would fail. The sibling units AU1x8211, AU2x8605 and AU2x8506 are being moved to Ok in the same pass. I will search the solution for any remaining use of Init_Ok, Init_Application_Ko, eReady, Yes and Ready as enum members. That includes code that turns the state into text for logs or the host, since a textual value would change with the rename.

A test should fix the phase contract after the rename. A clean run through PreInit, Init, InitComplete and PreTest returns Ok at each step. A failing helper result comes back unchanged and is still matched by a FinTrace. Test returns Ok for a wrong answer, with Score 0 and the matching Html_Response message, and also for a correct one. When TestComplete.CommonTasks yields Ko, TestComplete takes the close-folder-files path and returns the close result if that close is not Ok.